The point-geometry and array-filling helpers that the solver dispatch code calls go by short, cryptic names. A reader cannot tell that one returns the node (column) count and another fills a buffer with consecutive indices. Other call sites use a second name for that same fill. I want these helpers under clear, consistent names so the node-count and ordering setup reads correctly, with no change in behaviour.

In SolverDispatch, geometry.rij() gives the node count. It sizes the marks and order buffers and sets nodeCount in ExecuteChecked and the following routine. Points are stored one per column, with the rows as the coordinate dimension, so rij really means "number of columns". ArrayFiller.iwo fills order with 0, 1, 2… from a start value up to GetEndOffset. Elsewhere the same kind of fill is called FillSequence, and the geometry's row count is GetDimension. So the vocabulary is inconsistent and partly opaque. I'm renaming to GetColumns and FillSequential everywhere rather than adding aliases, because keeping two names for one helper is the confusion I want to remove. The row accessor becomes GetRows to pair with GetColumns. rii() here stays as it is for now.

This is a pure rename. The -199 return when either buffer fails to resize, the marks fill of 0 or uint.MaxValue depending on inverted, and the graph build all stay the same. Every caller in the project has to move together, including MeshReconstructor, MeshUtilities and SolverKernels, and the old names have to go. A test should check that order still holds 0..n-1 for n columns and that resize failure still returns -199.